Some local variables carry meaningless names like `done4`, and that makes the glade-progress counting hard to follow. The hidden-glade share of resolved events should be named for what it holds. The totals must stay exactly as they are. This is a readability cleanup only.

In this glade tally, `done4` holds the number of resolved glade events that go to hidden glades. It is `knownResolved - evaluatedKnown`, floored at 0 and capped at `hidden`, and the comment works through 7 resolved, 4 evaluated and 5 hidden to get 3. That value gets added to `done` and, for `DangerLevel.Forbidden`, also to `forbiddenDone`. The name says nothing about this, and a reader has to work it out from the expression. I'll rename it to `hiddenDone` so it matches `hidden`, which it is capped by and sits next to.

The same kind of cleanup applies elsewhere: `rotation2`, `c`, `n` and `removedPanelButton` get descriptive names. The `Cyan` helpers get renamed to `Violet`, because they actually shift hues to violet, and `DeepMineArt.CyanIcon` callers have to follow. The unused `tabImageStyle` local goes. None of this should change behavior, so any existing checks on the counts should still pass. The clamping at zero and at `hidden` is worth pinning with the worked example.